Setting a document's PDF version to 2.0 does not work. The BaseVersion of a version extension, the document version and the portfolio version all handle only 1.0 through 1.7. A /2.0 value is read back as Unknown, and assigning 2.0 writes nothing sensible. PDF 2.0 needs to round-trip in all three places.

The getter in this file reads /BaseVersion with an empty default. It maps /1.0 to /1.7 onto the matching PdfVersion values, and anything else stays Unknown. The setter goes the other way over the same set of values. There is no case for 2.0, so /2.0 from a file reports Unknown. Assigning Version20 probably leaves the base version string unset. I'm assuming Version20 already exists on the enum; if it doesn't, that has to be added first.

The fix is one more case in each switch, mapping /2.0 to Version20 and back, following the existing pattern. I'm not parsing the name numerically, because the explicit switch is how this code already rejects unexpected names, and it keeps them as Unknown. The comment needs to list /2.0 as accepted. The same two switches appear in the document version and portfolio version code, and both need the same case. A test should set Version20 on the extension, the document and the portfolio, and check that each reads back as Version20.